In the mobile-user setup form, the radio group that asks whether to create a new mobile user or enable mobile access for an existing user has both options defined with the same value. Because of this, the existing-user choice can't be told apart from the new-user choice. Each option needs its own value so the form follows the user's actual selection.

In the designer setup, radioNewOrExistingUser gets two RadioGroupItem entries, and both use the value true. The first is "I want to create a new mobile user" and the second is "I want to enable mobile access for an existing user". A DevExpress RadioGroup reports its selection through EditValue, which is the Value of the checked item. With two identical values, choosing the existing-user option gives the same EditValue as choosing the new-user option. Any code that branches on that value will probably treat both choices as "new user". Setting EditValue to true may also highlight the first match rather than the option the user meant.

The fix is to give the existing-user item the value false and keep true for the new-user item. That makes it a simple boolean that reads as "create new". I'm not switching to index-based handling, because code elsewhere probably reads EditValue. Any EditValue assignments or event handlers for this radio group still need checking to make sure they expect true for new and false for existing. A test should select each option and confirm that EditValue is true for the new-user option, false for the existing-user option, and that the matching workflow runs.